Two private helpers in the game manager have misspelled names. The one that applies the car's torque, top speed, RPM range and brake is spelled "setSepces", and the one that carries on the reposition purchase is spelled "_Resposition_proceed". The typos make the code harder to search and read, and they invite new misspellings. Both should be spelled correctly everywhere they are used. Nothing about behaviour should change: every car and level combination keeps its numbers and mass, and the reposition flow still continues, both right away and after the delay.

The vehicle-spec switch sets values for each car index from 0 to 9. Each case checks the level name with `reg.IsMatch` and then calls `setSepces(rcc, torque, maxspeed, minRPM, maxRPM, brake)`. Some branches also call `SetVehicleMass`. The helper only copies its arguments onto the `RCC_CarControllerV3` fields. Further down, the reposition path checks `Purchaser.instance`. If it is null, it schedules `_Resposition_proceed` through `Invoke` with a 10.0f delay and creates a `Purchaser_Obj` GameObject with a `Purchaser` component. Otherwise it calls `_Resposition_proceed()` straight away. That method only calls `Purchaser.instance.BuyRepositionAllTimes()`.

The problem is just the names. "Sepces" should be "Specs" and "Resposition" should be "Reposition". Nothing is broken at runtime, but anyone searching for "Specs" or "Reposition" misses these methods. The summary comment above the spec helper already says the argument order matches the calls, so the name is the only thing that needs fixing.

I'll rename both methods in place and update every call site. For `setSepces` that means every branch of the switch. Both helpers are declared with no access modifier, which makes them private in C#. Other scripts therefore can't call them directly, and the compiler will catch any direct call inside this class that I miss. I'll keep the parameter list and body of the spec helper exactly as they are, and I won't touch any of the torque, speed, RPM, brake or mass numbers. I considered folding the repeated level checks into a table while I'm in there, but that would turn a pure rename into a behaviour change. It belongs in its own piece of work.

The reposition method needs extra care. `Invoke` looks up the method by its string name at runtime, so the compiler won't notice if the string still says "_Resposition_proceed" after the method is renamed. Unity would just log that it can't find the method, and the delayed purchase step would silently never run. The string literal passed to `Invoke` has to change together with the method name and the direct call in the else branch. I could use `nameof(_Reposition_proceed)` to guard against this in future, but keeping the string form keeps the edit minimal.

Other things still need a look. Some references to these names may not go through the compiler: `SendMessage` or `Invoke` calls in other scripts, UI button events wired up in the inspector, or animation events in scenes and prefabs. Any of these would break quietly after the rename. A project-wide text search for both old spellings, including scene and prefab assets, should come back empty before I'm done. `SetVehicleMass` and the rest of the class stay as they are.

For testing, the key check is the delayed path. Start a level with `Purchaser.instance` null, trigger the reposition purchase, and confirm that `_Reposition_proceed` runs after the delay with no missing-method warning in the console. Also check the path where the purchaser already exists. For the spec helper, a quick play-mode check on a couple of car and level combinations should show the same values as before. For example, car 4 on Level17 should get torque 1000, top speed 100 and mass 800, and car 9 outside Levels 16 and 17 should get torque 3000 and top speed 240. A simple automated test could call the spec path on a controller and compare the fields with these expected numbers.